The sorted-key index types used across the cutting code have meaningless names: FentavanGClass70, FentavanGClass71 and FentavanGClass72. Anyone reading the merge-candidate buckets, the bar-plan bin lookup or the sheet engines can't tell what these fields hold without opening the class. I want these index types to have descriptive names that say what kind of key they index, so the code reads clearly. Behaviour must not change.

In this file, visitedSizes is typed as FentavanGClass71, and candidatesByY and candidatesByX as FentavanGClass72. SortBuckets and MergeBuckets take a FentavanGClass72. They walk the keys from method_20, advance with method_14(num + 1), and stop when FentavanGClass70<int>.smethod_2 reports the end marker. That pattern shows FentavanGClass70<T> is the generic sorted index, FentavanGClass72 is its int-keyed form, and FentavanGClass71 is probably the long-keyed one, since it holds sizes. The usages elsewhere seem to confirm this; GetSizeKey's signature shows it returns a long. So I'm renaming them to SortedIndex<T>, IntKeyIndex and LongKeyIndex. Renaming only the types keeps the change mechanical. I could also rename the method_N members, but that would touch every caller and carry more risk, so I'm leaving them alone for now.

The rename has to reach every file that mentions these types. That covers field declarations, the constructors that create them, the virtual vmethod_6 and its override in the many-sheets helper, public accessors such as method_93 and method_133, and every static smethod_2 end check. Those public accessor return types change, so any outside code that names the old types needs a look. The field gclass72_6 keeps its name here. Nothing new needs testing beyond a full build and the existing cutting and bar-planning tests. At most I'd add a test that walks a small index in ascending and descending order to confirm the end check still stops the loops.